The Paximum and Leopard flight provider files carry `using` directives for namespaces they no longer reference, such as the logger models, provider-plugin DTOs, autocomplete pagination and common base DTOs. I want those stale imports gone, so the headers show only real dependencies and IDE warnings stop adding noise.

This Paximum flight file imports `Domain.Models.Logger`, `Application.DTOs.Web.Partners.ProvidersPlugins`, `Application.DTOs.Common.Paginations.AutoComplete` and `Application.DTOs.Common.Base`. Probably nothing in the body uses any of them. They look like leftovers from code that was moved out of these provider classes. The same four directives sit in the sibling Paximum files and in the Leopard files. One Travelist handler also has two stale imports, `Application.Common.DTOs` and `Domain.Models.RequestFlightProposal`. I'll clean them all at once so the provider families stay consistent.

The only risk is that some type used in the file actually comes from one of these namespaces, maybe through an extension method. Removing its import would then break the build. An extension method is easy to miss, because nothing in the code names its namespace. So before deleting each directive I still need to check the file body. A full build is the real check here, since nothing changes at runtime. I keep the remaining imports as they are, including `ClosedXML.Excel`, and leave their order alone so nothing else changes.